The dashboard panels set their displayed text and icon through methods named `ttT` and `Pti`. Nobody reading a panel can tell what these do without looking them up. Every panel uses them: the cursor info panel, the GPS, camera, navigation, compass, trip-mark, tooltip and busy/status panels. That makes the panels hard to read and review.

I want the text and icon setters to have names that say what they do, used the same way in every panel. What the panels show and when they show it must not change.

In this panel the constructor sets a placeholder of "-" through `ttT`. The async update then calls `ttT` several times. It first shows the local text before any await. It then shows the growing text after each online lookup succeeds: timezone, address, road surface, and the altitude placeholder being swapped for the fetched value. After each lookup it also calls `NotifyRenderLoop(eRenderLoopFlags.Render)`. None of that is wrong. The trouble is only that `ttT` says nothing about its purpose, and the compass panel's `Pti` is just as opaque.

I'm choosing a plain rename: `ttT` becomes `SetText` and `Pti` becomes `SetIcon`. I could instead add readable wrappers that forward to the old methods, but then two names exist for the same operation and new code could keep using the cryptic one. A rename leaves one name. The declarations, which are probably in the shared panel base class, have to be renamed as well, along with every caller. That covers this panel and the coordinate, camera, GPS, trip-mark, navigation, compass, tooltip and status panels. Other files may call these methods too, so I'll search the whole solution for `ttT(` and `Pti(` rather than rely on the panels I already know.

Only the names change. The arguments passed and the order of calls stay exactly as they are. The early "-" in the constructors still matters: one panel's comment says it keeps the height from dropping to 0 on a new text. The empty string in the status panel's close handler stays empty. The async partial updates still set text before each render request. Because this is an async method, I need to make sure no call inside a lambda or continuation is missed. The compiler will flag any leftover call once the old names are gone.

Verification is mainly that the build succeeds with no remaining references to the old names. A light test could construct a panel and check that its initial text is still "-" where it was before. It could also check that an update produces the same text as before the rename. For the compass panel, the icon and course text should still be set together.